Several local variables carry names that say the opposite of what they hold or do. Examples are a loop timestamp called DisplayUpdate that really schedules periodic maintenance, flags named "Exists" that mean "missing", and a playlist entry named vidString. These names mislead readers. They should be renamed to match their meaning, with no change in behaviour.

In Run, the variable DisplayUpdate starts at ten seconds after entry. Each time the current time passes it, the loop runs Maintain and the checks of registered remotes, then sets it to one second after the current time. It has nothing to do with the display; it is simply the time of the next check, so I'll call it nextCheck. That is a pure rename with no other effect: the 10-second first delay, the 1-second period and the >= comparison all stay exactly as they are. I'm not extracting an interval constant or reworking the timing, because that would go beyond a rename.

The same cleanup covers the inverted "Exists" flags in AddMediaFile, the misleading vidString name, and the screen-bounds variables, where total_width currently holds a left edge. No test should change outcome. An existing one that checks that maintenance still fires after the initial delay is enough to confirm that behaviour is preserved.